Auto-proceed on the feature list misbehaves. After a capture, or on an auto-number field, it decides whether to open the next row by comparing the clicked row index with the form's element count. List rows do not line up one-to-one with form elements, because the list also has a header row and subform rows. As a result, auto-proceed can stop too early or try to open a row that does not exist.

There is a second problem. When a tool element can't be used because it is unlicensed, the current code only nudges the clicked index instead of opening the next row.

Auto-proceed should move to the next row of the list, and stop only at the list's last row.

Today `ProceedAfterCollection` and the `AutoNumberAttribute` branch both check `_indexController.UiListIndexClicked < CurrentFormController.CurrentForm.Elements.Count` before calling `ClickOnList(UiListIndexClicked + 1)`. That index is a UI row index, not an element index. The list starts with a "Feature 1/1" header row and can contain subform rows such as "Condition", so the element count is the wrong bound. The controller already keeps `_uiToElementMap` from row index to element. The honest test is whether that map contains the next row, `UiListIndexClicked + 1`. Using the map means I don't have to work out how many extra rows exist. The subform guard in `ProceedAfterCollection` stays as it is.

`InitTask` has a second path. For an unlicensed tool under auto-proceed with `index > 0`, it does `UiListIndexClicked += 1` and returns. That changes the index without opening anything, and it skips the same end-of-list check. Calling `ProceedAfterCollection()` there treats the skipped tool like a finished capture. It opens the next row only if one exists, and it respects the subform rule.

Tests should pin down a few behaviours, probably with the auto-number form (Crew, No, Note):
- With auto-proceed on, reaching the auto-number row opens Note next.
- Auto-proceed stops at the list's last row rather than running past it.
- On the pole form, the list rows include the header and the subform row.